Renaming a project or a scene currently accepts titles that cannot be a folder or file name, such as "Act 1/2". Project and scene titles end up as folder and file names, so the rename is taken but the result probably breaks later. Both renames should refuse such titles and leave the project list as it was.

Right now changeProjectTitle only fails when newTitle is already used by a project in projectList, which includes the project's own title. changeSceneTitle rejects an empty title and then checks it against the project's title and the other scenes. Neither checks the characters in the title. Titles become folder or file names (the scene's pathName is built from a prefix plus the title), so a slash or similar character gives a path that is probably wrong. I'll reject any newTitle that contains a character from Path.GetInvalidFileNameChars() and return false early, before the duplicate loop, so nothing is touched. GetInvalidFileNameChars is the right set rather than GetInvalidPathChars, because a title is a single name, and a separator inside one is exactly what has to be refused. The set depends on the platform, so "/" is the safe example to use in tests. For scenes I'll add the check to the existing empty-title guard.

The doc comments on both methods need to list this new reason for failing. In the tests, "Act 1/2" should be refused by both renames. The project-list assertion that follows still expects "Garden" and "Park", which confirms nothing was partly renamed.